The Easy Auth sign-in and "me" addresses are fixed when the app is built, so they cannot follow a different backend. They should follow the Easy Auth host chosen by environment variable or set in code before the services start, so staging or local backends work.

Today `easyAuthMeHost` and `easyAuthHost` are `const` strings built by joining `Constants.Constants.EasyAuthUrl` with the fixed endpoint paths. That only compiles while `EasyAuthUrl` is itself a compile-time constant. `EasyAuthUrl` is becoming a settable static property that defaults to an environment variable or the backend URL, so these constants no longer compile. Even if they did, they would freeze the old host.

A `static readonly` field would compile, but it would read `EasyAuthUrl` once, when the type is first initialized. A value set after that would be missed. I'll make both of them static expression-bodied properties so each use reads the current host. The endpoint paths themselves stay `const`. The `SolbeZo.Shared.Abstractions` using is probably not needed by this file any more, so I'll drop it and check that the build still passes. A test should set `Constants.Constants.EasyAuthUrl` after the service is created and assert that the login and `/.auth/me` requests go to the new host.